The player form still refers to the consumption-type enum under its old MDSecoBase location, so it no longer fits the renamed AlbeVioBase settings class. Opening the form also forces some display options back to fixed values. In particular, ShowRanges is set to true every time, which overwrites the user's saved registry choice. The form should build against AlbeVioBase and keep the user's stored display settings when it opens.

The designer initialisation sets two objects. On ecoPlayer1 it assigns ShowAverageConsume as default(PribeVo.TaldaNo.MDSecoBase.OutputAverageConsumeTypes). On ecoPlayerControl1 it assigns ShowAverageConsume, ShowCurrentConsume = false and ShowRanges = true. The enum now lives under PribeVo.eco.AlbeVioBase, so both the control and the engine expose AlbeVioBase.OutputAverageConsumeTypes, and the designer's type name has to follow. The bigger problem is the control's setters. ShowRanges writes its value into the registry under "EcoPlayer"/"ShowRanges" and then calls Refresh. ShowAverageConsume takes AlbeVioBase.GetInstance(), calls SetConsumeLabel and rebuilds the scale when trips are loaded. So every time the form is constructed it stores ShowRanges as true and resets the consumption display, no matter what the user picked before.

I won't hard-code other values in the designer. I'll simply stop assigning ShowAverageConsume, ShowCurrentConsume and ShowRanges on the control, and leave ShowGallons, ShowMiles and the rest as they are. Then ShowRanges reads whatever is already stored, falling back to "false". The average-consume field keeps its own default, which probably still needs a look, since the engine's default is now Standard. The engine's ShowAverageConsume stays assigned to default(...), only retyped. A test should store ShowRanges as false, open the form, and check that the registry value and the property are still false.